The idle effect local in PremiumScrollItem.Awake is named effectX2. The name suggests the effect is doubled, but the code actually halves it on non-retina screens and leaves it alone on retina. It should get a name that says what it holds, so the scaling logic reads correctly. Behaviour must not change.

In Awake, PremiumScrollItem asks EffectManager to play EffectType.PremiumWeaponIdle on its own transform. It then divides the result's localScale by 1.0 on retina and by 2.0 otherwise. The variable is called effectX2, which reads as if the effect were being doubled. The comment and the math say the opposite, so anyone reading the scaling line is misled. I'm renaming it to idleEffect because that matches the effect type and describes what the object is, not a scale factor the code doesn't apply.

This is a pure rename of a local. The PlayEffectWith call, the tk2dSystem.IsRetina check and the division stay exactly as they are. The same clean-up is running elsewhere: WeaponBase's misspelled CachedFifeSprite and its one-letter locals, and Level's magic gun-type numbers. There is no new behaviour to test. The only check needed is that the project compiles and that premium weapon items still show the idle effect at the same size on both screen types.